When an error occurs while updating shared strings in the language editor, the transaction is rolled back and then committed anyway, which leaves project state inconsistent. Separately, pressing Delete in the available-languages list removes a language even when the remove button is disabled. Both should be fixed.

Right now the shared-string update block calls CommitTransaction on m_Project.Root() in a finally clause. On failure, the catch calls RollbackTransaction and rethrows, and then the finally still runs CommitTransaction. That is a commit after a rollback, which is wrong at best and may throw or commit partial work. The commit belongs only on the success path, so I move it to the end of the try body, after the check-in loop. A finally with a rollback guard flag would also work, but it is more convoluted for the same result. A test should force an exception inside the loop and check that only the rollback runs. It should also check that a normal run commits exactly once.

The lvAvailableLanguages_KeyDown handler calls RemoveLanguage on Keys.Delete without checking anything. The UI already expresses when removal is allowed through m_DeleteAvailableLanguagesButton.Enabled, so gating the key on that keeps the keyboard and button behaviour the same without copying the enabling logic. A test should confirm that Delete does nothing when that button is disabled.